Dropping a file onto the SQL text box of the execute-SQL form does not behave like a normal drop. The file is read the moment the cursor enters the box, before the user releases it. Names with extra dots, such as "升级.v2.sql", are judged by the wrong suffix. A drag that carries no file names ends in an error instead of simply being refused. Only a real drop of a .sql file should load it, so drag-and-drop works the way users expect.

Right now txtExecuteSql_DragEnter does all the work. It pulls the "FileNameW" array from the data, takes the first entry, cuts the suffix from the first '.' with Substring/IndexOf, rejects anything whose suffix lacks "sql", and loads the file. Doing this on DragEnter is the root of the problem. The load happens on hover, and the handler never sets an effect, so the drop itself is never accepted. Plain text makes GetData return null, and a name without a dot makes IndexOf return -1. Both only fail into the catch.

I'll split the handler in two. DragEnter only sets e.Effect to Copy when "FileNameW" is present and None otherwise, so text is refused up front. The existing body moves into a new txtExecuteSql_DragDrop, which the designer must also wire to the DragDrop event. For the suffix I'll use Path.GetExtension, which takes the last extension and returns "" when there is no dot. Then "升级.v2.sql" is accepted and a dotless name falls cleanly into the "仅支持后缀名为SQL" message. Only the first of several files is still used. While here, I'll dispose the file dialog in the browse handler. The test drop helper should start with an effect of None, assert that DragEnter turns it into Copy, and then raise DragDrop to load the file.